Several level components misbehave at the edges of their blends and spawns. If the player leaves a camera zone before its blend finishes, the camera jumps to the zone's full values before blending back, and blends can stop just short of their targets. A fog zone blend can also end short of its values. If a fog zone is deactivated mid-blend, no other fog zone ever blends again. A spawned pickup drifts off its start point during its random delay. These should behave cleanly and be covered by level tests, along with patrol phase and letterboxing.

The camera zone test passes today only because its zone has a one-second blend and the player is long gone before it matters. On exit, CameraZoneModifier's blend-back lerps from the zone's own fields, such as offsetY, toward the defaults. If the player leaves mid-blend, offsetY snaps to 9 on the first frame back and then falls. blendLerp is also raised after the values are applied and checked against 1 only then, so the last applied value is just under 1. The old comment "stops just short of the end" admits this. The field of view already lerps from cur_fov, so the fix the code suggests is to blend every field from its cur_ value the same way. Clamping blendLerp to 1 and raising it after the check makes the final frame apply exactly 1.

To show the fix works, I set the course zone's blendRate to 3 so the player leaves during the blend. Then I track the highest offsetY seen while running past x 86. With the old code that peak would reach 9, so a peak held between 8 and 8.5 proves there is no jump. After about three seconds more, offsetY should be back within 7.5 to 7.53. I keep that small tolerance from the old assertion. The file's header comment needs updating too, since the tests now cover patrols, spawned pickups, fog zones and letterboxing.

FogZone has a similar short-finish problem. The loop applies its lerp before advancing it, so with blendTime 0 it runs one frame at lerp 0 and exits. Setting the colour and distances to B after the loop fixes that. The bigger problem is the static blending flag. A zone whose object is deactivated mid-blend loses its coroutine, so it never clears the flag, and every later zone waits forever. Clearing the flag on disable would work, but only if that zone actually holds it, or a disabled idle zone would release another zone's blend. So each zone needs to remember whether the flag is its own. The test enters one zone, steps once, and disables it. A second zone with blendTime 0 and red fog then has to finish within two steps on 60 and 100, which are probably its default B distances. It sends OnTriggerEnter with a null collider, so I still need to check that the handler never reads the collider.

Pickup's spawn arc computes t from a start time that includes a random delay of up to 0.2 s. Before the delay ends, t is negative and the arc extrapolates backwards. Clamping t at zero keeps the pickup on fromPos. The test checks the position right after Spawn with no frame step, so it depends on Spawn running its first loop iteration straight away. That is probably true for a started coroutine, but I should confirm it. A zero delay also gives t = 0, so the assertion holds whatever delay is drawn.

The patrol case pins down that an EnemyPatrol with phase 0.5 and an end point 10 units away starts near the middle. After two steps it should be between 5 and 5.2, with a small margin for the movement in those steps. I still need to look at whether EnemyPatrol applies its phase on start today.

Letterboxing should keep 16:9 under both band orientations. At 1024×768 a 4:3 screen needs a 0.75 height with bands of 0.125, which formats as 0.13 in the rect string. At 2560×1080 the bands go at the sides with width 0.75. I compare the rect's string form to avoid float noise. Each case uses a fresh camera after SetResolution, so the component's setup runs against that resolution.